The view code builds its list rows and cards through nested classes and methods with opaque numbered names, such as XamlClosure_25.Build_1. Nobody can tell from a call site what gets built. Give these builders descriptive names across the views so the code is readable and easier to maintain.

In PivotsTab, both BuildPivotRow and BuildFilePivotRow call XamlClosure_25.Build_1. That method builds a single list row whose relative bindings resolve against the pivot item. The name says nothing about what it does. The same pattern runs through the other views: XamlClosure_23 in ImproveChecksView and XamlClosure_30 in ProjectsView. Their numbered Build_N methods are spread across partial class files. I'm renaming the nested class in each view to Templates and giving each builder a name that says what it builds. Here that is BuildListRow. I'm keeping the private partial class rather than inlining the builders into the callers, so the split across files and the shared helpers keep working.

Because the classes are partial, every file declaring a given nested class has to use the new name, or the compiler will treat them as two separate classes. Every call site has to change too, including the lambdas inside FuncDataTemplate and FuncTemplate. So do comments that mention the old names, such as the note about Build_6. The behaviour stays the same, so a successful build plus the existing rendering of the rows should be enough to confirm it.